Minimum-duration waits around API calls are written as a bare 1000 in many screens and services, so the unit and intent are unclear and the value is hard to find or change consistently. Each call site should state the one-second duration by a shared, named value.

In this activity, two places wrap an API call in a using block with new AppMinExecTime(1000). One covers ZoneToken_Search plus its result check, and the other covers DiscountTokenProcess. The scope keeps the progress view up for at least that long, so it does not flash on a fast reply. The literal 1000 says nothing about its unit. The same number appears in fragments, activities and a common service, which invites drift if someone adjusts one site and not the others. I want these sites to refer to a shared set of relative millisecond constants, with a one-second entry that RelativeTimesMs._1Second exposes, instead of repeating the number.

The value has to stay exactly the same, so behavior does not change. Only the argument changes, not the scope boundaries. Where it is used consistently in files I touch, I also update a nearby comment that names AppMinExecTime(1000). I still need to look for other callers passing 1000 in places I haven't touched. A test could pin down that the constant equals 1000 ms and that AppMinExecTime still enforces that minimum.